In the level builder UI, when the tooltip sits on the left side and is set to align with the bottom line of the follow box, its vertical offset is wrong. It should sit exactly one box-height above the anchor, scaled by the canvas, rather than at some unrelated distance.

In the left-side branch, the tooltip box gets a bottom-left pivot. Its position is the follow box's position plus a Vector3 with 5 on x. When _toolTipBottomLine is true, the y value is ToolTipFollowBox.rect.width times _canvasRect's x scale. Otherwise y is 0. That is a vertical offset built from horizontal values, probably a copy slip. For any follow box that is not square, the tooltip lands too high or too low, and the error grows with the gap between width and height.

The fix is to use rect.height with the canvas's y scale, so the offset is measured in the same axis it moves along. The other branches of this positioning method probably build the same kind of offset, so they still need a look for the same mix-up. A test should use a follow box whose width and height differ and check that the left tooltip's y offset equals height times the canvas y scale when _toolTipBottomLine is set, and zero when it is not.